The player's energy for the VR power refills on its own every second while a map is running. It should not regenerate passively at all. Energy should still start empty and stay between zero and its base value, so the power is earned rather than simply waited for.

Right now `CStatEnergy.OnUpdate` checks whether `CGame.Instance.CurrentMap` exists and is in `eMapState.Running`. If so, it adds `RechargeRate * SimTime.deltaTime` through `AdjustValue`, and that rate comes from `CStatEnergyProto`. To stop the refill I remove that override entirely rather than setting the rate to zero in data. A zero rate would leave a dead knob on the proto that someone could switch back on, and the update would keep running every frame for nothing. `Reset` still sets the value to 0, and `SetValue` keeps its clamping, so the class comment only needs to drop the line about recharging.

Once `RechargeRate` goes, any energy proto data that still sets it needs a look. I'm not sure the serializer ignores unknown fields, so those entries probably need removing. Whatever else should grant energy stays as it is. A test should put a fresh energy stat in a running map, advance sim time, and check the value stays at 0.